The "Build Document" modal has three rough edges. While a build is loading, the footer button gets an empty type attribute, so it may still act as a submit. The contact bot starts with no selection even when bots exist. Picking a file over the allowed size is not rejected up front. The button should do nothing while loading, a sensible bot should be preselected, and oversized files should be ignored cleanly.

The footer button's type is currently set to an empty string while Instance.IsLoading is true. An empty or unrecognized type falls back to the default, which for a button tied to a form via the form attribute is submit. So during processing, a click can probably still submit _formId and start a second build. Setting the type to "button" in the loading state gives it a defined non-submitting behavior. That seems cleaner than dropping the attribute or toggling a disabled flag in this fragment. Elsewhere, HandleSubmit may need a look to confirm it also guards against re-entry.

In initialization, after ContactGroupsStateServices.RefreshListFromServer(), I flatten ContactListGroup through ContactBots and take the first bot's Id as _selectedContactBot. If there are no bots it falls back to Guid.Empty, so the empty case stays as it is now. For uploads, OpenReadStream(104857600) throws on larger files, so I check file.Size against the same limit beside the extension check and return early. Tests should cover a file exactly at the limit (accepted), one byte over (ignored), an empty bot list giving Guid.Empty, and the button type in each loading state.